In the model dictionary, deleting a key model leaves its removal hooks unrun, so removed-key and removed-value bookkeeping goes stale. Replacing a value for an existing key leaves the old data model in the data array. Both paths should keep hooks and array consistent.

When a key model is being deleted, the handler checks ContainsKey, fetches the value from ModelDict, removes the entry and calls RemoveFromDataArray on the value's DataModel. It never calls HandleRemovedKey or HandleRemovedValue, although the indexer's replace path does call HandleRemovedValue. Whatever those hooks do, probably unsubscribing handlers, is skipped on deletion. I'll call both before ModelDict.Remove, while the entry still exists. In the setter, the comment says plainly that the data array is not updated. So after a replace, DataArray still holds the old value's DataModel and lacks the new one.

For the setter, I'll remove oldModel's DataModel and append the new value's DataModel, mirroring how add and delete treat the array. This keeps UpdateSource and the existing hook calls untouched. The append passes null as its first argument. I still need to confirm that is the right convention and that ordering in the array doesn't matter. Tests should check that deleting a key fires both removal hooks. They should also check that after a replace the array holds only the new data model, with the same count.